Résumés, the account and the profile are not kept in a local database that the app opens at startup, so they do not survive a restart. The app should load everything from local storage when it starts, create a default résumé on the first run, and make the first résumé the current one. The tests must check what is actually stored.

The delete test checks that a removed résumé is gone by calling the test's ReadBack helper. Once the app loads through DependencyService-registered services backed by a SQLite file, the honest check asks the storage layer itself. So I'll ask ResumeService for the résumé by its Uuid and assert the result is null. I block on .Result because the test is synchronous and the service is async. ReadBack may still serve other tests, and I need to look at what it reads before deciding whether to keep it. The other assertions stay as they are: the résumé is absent from App.Resumes and from the view model's list, and it is no longer App.CurrentResume.

The option-selection test selects and then deselects TemplateText.TextHeading1 and asserts it is not saved. With a real default résumé now created on the first run, TextHeading1 is probably a heading that template already carries, or it is not one of the job-posting options. In either case the DoesNotContain check would not really prove that deselecting works. I'll switch the toggled option to TemplateText.JobPosting9, which is not otherwise selected in this test, so the test pins down exactly that a select-then-deselect leaves no section behind. CustomJobPosting is still expected to appear exactly once, with two education sections and two experience sections.